The button configuration screen is hard to read and maintain because its local variables have meaningless names like tps, bgf, asf, ggg and lop. The method that builds the button record from the combo boxes, and the handler that finds a combo box's short-press/long-press partner, are hard to follow at a glance. I want these locals to have names that say what they hold, so the next person can follow the partner lookup and the record building without working out what each one means. What the screen does must not change. It should save and look up exactly as before.

In setter, the code creates a TD930DT_Model.CS_DBT_BUTTON called tps. It writes ucReserved_2_1 as zero and fills each short-press and long-press field, plus ucDefKnobLock, by parsing the SelectedValue of the matching combo box and casting it to byte. It then hands the record to Project.CsButton on the parent ProgramEditorForm. The name tps gives no hint that this is the button record being built, so I'll call it buttons, which matches what the struct and CsButton deal with.

The second spot is in the change handler that pairs combo boxes. When the selected text is not one of two excluded strings, it takes the last nine characters of com.Name into bgf. If that tail contains a particular resolved string, it takes the name minus nine characters into ggg and appends one resolved string. Otherwise it takes the name minus ten characters into lop and appends a different one. The result goes into asf, and FindComboBox(asf) fetches the partner box. The logic is just "look at the name's suffix, keep the stem, swap in the other suffix." The names hide that. I'll use suffix, stem, shortStem and partnerName, which say what each holds. shortStem marks that this branch trims one more character than the other. I won't try to describe what the resolved strings contain. The names only need to state each piece's role.

I'm choosing a pure rename over something larger, such as a lookup table mapping each combo box to its partner, or a loop over pairs in setter. Either would be tidier, but it would change behavior and need its own review and tests. The aim here is readability with the same output, so the fields, their order, the casts, the substring lengths and the FindComboBox call all stay exactly as they are. Only the identifiers move. The existing comments about the reserved field and the missing null check on the partner's SelectedValue still describe the code after the rename, so they stay.

The edge cases are all about not slipping while renaming. Every reference to tps has to become buttons, including the final CsButton call. Otherwise the compiler complains, or worse, an outer name gets captured. The handler's locals are scoped inside the if, so suffix, stem, shortStem and partnerName must not clash with fields or other locals in that method. I still need to check the rest of the class for existing members with those names. stem and shortStem live in separate branches, so they can't collide with each other.

The same cleanup is happening elsewhere. The GroupMembershipEditor constructor parameter ayb becomes groupList. There the parameter now shares the field's name, and the assignment already uses this.groupList, so it keeps storing into the field. In the channel list builder, the loop variable ddd becomes channel. Other files probably carry similar one-letter or random-letter locals and get the same treatment. Each rename needs the same check that shadowing doesn't alter which symbol is read.

For tests, I'd pin down that setter passes CsButton a record identical to before for a known set of combo selections. That means every field is taken from its own combo box and ucReserved_2_1 is still zero. For the pairing handler, a test should confirm that changing a short-press box still finds its long-press partner, and the reverse, by the same names as before. A build with no new warnings is the baseline check.